The "Lighting up a Laser" message appears as soon as a level opens, even when the player never uses the laser power. It should appear only when the player actually activates the laser, so it confirms that action and doesn't mislead players at the start.

Right now `laser_sight_bonus_init` runs at scene init and shows MSG_BONUS_LASER_POWER_USED right away, before any purchase. Its own doc comment says this is deliberate. So every scene that sets up the laser bonus flashes "Lighting up a Laser" at load. That happens even when the press is refused, for example when the level is too low or mana doesn't change. The real activation path is `laser_sight_bonus_logic`, which sets `m_power_unlocked_used`. That is where the message belongs.

I'll move the `display_message_static` call to the top of `laser_sight_bonus_logic` and update the init comment to match. Init still sets up the claw manager hook. I'm not adding a separate "used" callback, because the logic function is already the single point of activation. I should check that nothing else calls `laser_sight_bonus_logic` in a way that would show the message twice.

Tests should cover two cases. On a refused press at Halloween, MessageText stays empty. After a successful press and a short wait, MessageText reads "Lighting up a Laser".